When the culture in use has a ',' decimal mark, the box type converters write text that splits into too many fields on the ',' separator, and reading it back then gives wrong bounds. Bounds converted to string should come back as the same values whatever the culture.

Right now the SBox1f converter formats Min and Max with the culture argument and joins them with ",". When it reads text back, it splits on that separator and parses segments[0] and segments[1] with the same culture. With a culture such as de-DE, 1.5 is written as "1,5". A box therefore becomes "1,5,2,5". On reading, that gives four segments, and Min and Max end up as the wrong numbers. Parsing and formatting should both use CultureInfo.InvariantCulture. The other option is a separator that depends on the culture, picked from the culture's list separator. I am not doing that because it makes the stored text vary with the machine. It also would not match the sibling box converters (SBox1d, SBox2d, SBox2f, SBox3d), which move to invariant formatting in this same change.

The ConvertTo and ConvertFrom branches touched here keep their current checks and their TryParse fallback to 0. Text saved earlier under a culture whose decimal mark is neither '.' nor ',' will no longer read back as it was written. That probably needs a note. A test should set the current culture and the passed culture to de-DE, convert a box with fractional bounds to string and back, and assert that the text uses '.' and the values round-trip exactly.